The CIC alarm no longer follows the CIC check results. It is built on Alarm types, ParameterChange parts and CICStatusInformation members that the current platform and status definitions no longer use. It reacts to the wrong kind of parameter change and maps old status names. The alarm should become a latched alarm driven by CIC status value updates. It should raise on failure-type results and clear on successful ones, so operators see failed checks reliably.

CICAlarm is constructed with Alarm.Type.Static. In its parameter handler, only ParameterChange.Status does anything. It casts the value to CICStatusInformation and sets the alarm for Disabled, Failed, Overridden and Undetermined. It clears it for Passed and PassedWithOverload. ParameterChange.Value is an explicit no-op. The neighbouring alarms (ReportAlarm, MeasStateAlarm, the sound-recording handlers) are moving to the platform's current names, such as Type.Allways, ParameterChange.Value and Enabled. The CIC status enum now carries Success, BackgroundNoiseTooHigh, ReferenceUndefined, DeviationFromReference, DeviationFromReferenceTolerance and Undefined. So the alarm has to follow those definitions. The status now arrives as a value change, so I move the switch under ParameterChange.Value and drop the empty Value case.

I make the alarm Latched so that a failed check stays visible until it is acknowledged, instead of vanishing when it is no longer active. ReferenceUndefined, the two deviation results and Undefined set the alarm. Success and BackgroundNoiseTooHigh clear it. Treating BackgroundNoiseTooHigh as non-failing matches the old handling of PassedWithOverload, but that is my inference and still needs confirming. Unlisted statuses still leave Set untouched. A value that is not a CICStatusInformation still throws InvalidCastException. A null status parameter still means no subscription.

Tests should check that each failure status sets the alarm and each success status clears it. They should also check that other change parts have no effect and that the alarm reports the Latched type.